In Level6, the private method that updates the character's state when the temperature step changes is misspelled as "ChargeHot". It reads as if it charges something, which misleads anyone reading the level logic. Give it a name that matches its purpose, changing the character's hot state, with no change in behavior.

Each Level6 action changes `m_HotStep` and then calls `ChargeHot`. `L6Hot`, `MoveWindowReverse` and `L6MoveClound` increment it, and `MoveWindowPositive` decrements it. The method's summary comment says it changes the character's state, and it returns early when `m_DropJackets` is set. "Charge" is a typo for "Change". I am fixing only the name and leaving the method's body and the callers' step logic untouched. That keeps this a pure rename with no risk to the level's behavior. Other odd names, such as `L6MoveClound`, are outside this fix because they may be referenced from scene or UI bindings.

Since `ChargeHot` is private, the rename only affects the declaration and the four call sites in this class. It can't be wired up by name from the inspector. I'll check that no `SendMessage` or string-based lookup refers to "ChargeHot". A test of this level should confirm that each action still updates the character's state as before and still does nothing once the jackets are dropped.